The main panel's maximum width uses a hard-coded 300 instead of the width the main panel itself defines. If that defined width ever changes, the cap silently drifts out of sync with it. The cap should follow the main panel's own defined width, while still never being narrower than the preferences panel.

Right now the setup calls panels.setPanelMaxWidth on _mainPanel with Math.Max(300, PREFS_PANEL_MAXWIDTH). The comment above it explains the intent: the main panel is never narrower than the preferences panel. The 300 is a bare magic number, though, and it duplicates what is probably the main panel's own width, so editing one value without the other would quietly leave the two out of step. MainPanel.DEFINED_MAXWIDTH is the natural source of that width, so I swap the literal for it and keep the Math.Max against PREFS_PANEL_MAXWIDTH. That keeps the "never narrower than prefs" guarantee without hard-coding anything here.

I should confirm that the constant really exists on MainPanel and that it is reachable from this class. The comment still says "300". It now needs rewording to refer to the main panel's defined width. A test should check that the main panel's max width equals the larger of MainPanel.DEFINED_MAXWIDTH and PREFS_PANEL_MAXWIDTH. It should also cover the case where the constant is not 300, so the cap is shown to follow it.